When a battle ends and the server refuses the result or can't be reached, and the player declines the retry, the game stays stuck on the combat screen behind the loading animation. In both cases the player should instead be taken back to the map.

Today EndCombat posts the result through a retry wrapper. On an exception its error callback only calls BgServer.ErrorResponse, so if the player cancels the retry nothing else happens. ResCombatEnd sets game_state to "end_display" before checking for errors, and that state keeps EndCombat from posting again. When BgServer.HasError returns null it simply returns. Either way the loading animation stays up and the player is left in a dead battle with no way out. The state ordering is fine; the problem is that neither failure path leaves the scene.

I'll have both failure paths do the same thing: call ShowLoadingAnimation(false) and then BackToMainMenu. The early state assignment stays as it is. I'll replace its old comment with one explaining that the failure branch mirrors the error callback. A test should run an autoplayed battle twice. The first run uses an unknown CombatState.key so the server refuses the result. The second points GAME_SERVER_URL at an unreachable port and cancels the retry dialog. In both runs the test should check that explore_combined loads, and after both runs it should check that no engine exceptions were thrown.